When the multipatch-splitting tool meets an input feature that has no shape, it fails instead of carrying on. Its progress bar also never moves while features are processed. A feature without geometry should simply produce no output, and progress should advance once for each input feature.

Inside the per-feature loop, I cast pIFeat.Shape to IGeometryCollection and loop over mpGeometryCol.GeometryCount to write one output feature per part, or more for a Triangles part. A feature with a null shape leaves mpGeometryCol null, so reading GeometryCount throws and the whole run aborts. The fix I prefer is to put the null check into the for-condition itself, not to wrap everything in an if or use a continue. That way a shapeless feature writes nothing, and control still falls through to the code after the part loop, including the TrackCancel.Continue() check. I'll also update the comment to say that such a feature writes no output.

Nothing in the loop steps the progressor. I'll call Step on pProgressor, cast to IStepProgressor, right after the part loop and before the cancel check. That gives exactly one step per input feature, whether it had zero parts or many. I still need to look at where pProgressor is set up, to make sure its max range matches the input feature count. A test should feed in a feature with a null shape and confirm it yields no output and no exception. It should also confirm that the progressor steps once per input feature.